A few local variables in the Active Directory group-lookup code have names that say the opposite of, or something other than, what they hold. In GetAllGroups, the flag meaning "the cache is still fresh" is named as if it meant the cache has expired. In the WindowsIdentity-based lookup, the identity is held in a cryptic two-letter name. In the principal fallback, a user principal name string is named as if it were a SID. This misleads anyone debugging caching or lookup failures. The names should match the values, with behaviour, log output and results left as they are.

In GetAllGroups the code computes `DateTime.UtcNow - cachedValue.Item1 < TimeSpan.FromMinutes(_cacheExpiration)` and stores it in `cacheExpired`. That expression is true when the cache is still inside its window. The debug message already prints it as "cache not expired", and the branch returns cached groups when it is true or when the refresh task is running. So the logic is correct and only the name is inverted. Someone reading `if (cacheExpired || taskRunning) return cachedGroups` would probably conclude the cache logic is backwards and "fix" it by negating the condition. That would actually break it. I'll rename the variable to `cacheNotExpired` and leave the comparison, the message text and the branch exactly as they are.

The other two are similar but milder. In the lookup that builds an objectSID filter from token groups, the `WindowsIdentity` lives in `mi`, which tells the reader nothing. I'll call it `windowsIdentity` everywhere it's used: the user SID read, the null-groups check that throws "Windows Identity returned null groups", and the Select that builds the filter. In the principal fallback, `uponSid` holds `username + '@' + domain`. It is passed with `IdentityType.UserPrincipalName`, so it is a UPN, not a SID. `principalName` says what it is.

I'm deliberately not touching the expiry check itself, the task-status check, or the error handling around these spots. The aim is names only, with no change in behaviour. All three are locals scoped to their blocks, so nothing outside the file depends on them. Still, I should confirm that each new name doesn't collide with another variable in the same or an enclosing scope. Since behaviour doesn't change, a test isn't needed for the rename itself. It would be worth pinning down, though, that GetAllGroups returns cached data inside the expiration window and goes on to refresh after it, so a later "fix" of the condition gets caught.